The ad mediation handler writes its own keep-one-copy logic: a static Instance field plus an Awake that destroys later copies and persists the first across scene loads. The project already has a shared Singleton base in WelbeVel for this. The handler should use it, so that singleton behaviour lives in one place, while one persistent copy and a single rewarded-ad subscription are kept.

Right now ChiefMediationHandler derives from MonoBehaviour and declares a public static Instance. In Awake it destroys any second copy and returns. Otherwise it sets Instance and calls DontDestroyOnLoad. Start then returns early when Instance != this, so a duplicate never subscribes to the shared rewarded object twice. I want to derive from Singleton<ChiefMediationHandler> instead, add the WelbeVel using, and drop both the field and the Awake. I still need to read Singleton<T> to confirm it does the same three things: destroys later copies in Awake, assigns Instance before Start runs, and marks the survivor DontDestroyOnLoad. If it creates itself lazily, or doesn't persist, the guard in Start would behave differently.

The Instance != this check in Start stays. Its comment should now point at the base class. VideoAdHandler reads ChiefMediationHandler.Instance, so the inherited member has to be reachable under that same name. That needs a quick check, since it may be a property rather than a field. A play-mode test should reload the scene that holds the handler. It should then assert that only one instance survives and that the rewarded callbacks fire once per ad.